UI tests that hit Mono's print or save dialog answer the first form that shows up, whatever it is. When other windows such as History open, a test can answer the wrong form. The harness should target the common dialog by its title. A hung form should also fail faster than it does now.

Today the Ui module queues pending answers as pairs: a predicate over Form and an action. The generic Answer(Of Form) matches any form. That works while the print dialog is the only new window. The new History tests open History windows and save CSVs, so a catch-all Form predicate could seize History, or the save dialog could be confused with the print dialog. I'll add AnswerDialog(title, act). It matches forms whose type name is "DialogForm", which is probably how Mono's common dialogs are built, and whose Text equals the given title. The print test then switches to AnswerDialog("Print", ...). A type check on a class name is a bit fragile, but those dialog classes are probably not public, so matching the name is the practical choice.

I'll also cut the wait in Run from three minutes to one. A stuck dialog then fails the run sooner, and one minute should still be enough for normal flows. Tests should confirm that the print path still picks PDF. A later save-dialog test should check that it is answered by its own title and not by the print handler.